The path helper class in ServerManager.Lib.IO has an unclear name, RenneNor. It turns generic paths into per-host UNC paths, escapes paths and builds captions, but the name says none of that. Callers in the monitor templates and tree nodes read poorly. It should carry a descriptive name, with behaviour unchanged everywhere.

In the file-size test code, the monitor reads the file size through IpcClient.GetFileSize and puts the formatted value into lblSizeVal. It then calls Lib.IO.RenneNor.GetUncPathFromGenericPath(hostCfg, key) to build the UNC path that goes into the result message. The same class is used for EscapePath, GetGenericUncPath and GetCaptionPathFromGenericPath in the disk monitors, the text-log monitors, the mask template and the tree node Caption. Its name does not describe what it does, so I am renaming the class to FileSystemHelper rather than wrapping it in a forwarding alias.

This is a pure rename. Every call site keeps the same arguments and the same order of calls, and only the type qualifier changes. The class definition itself needs the new name, and the remaining callers in files I am not touching here still need a look: any reference left on the old name will break the build. No new test is needed beyond a successful compile. The existing path-resolution tests should still pass.